Destruction templates that never set a thickness still get scored on thickness. Their default acts like a real choice rather than "don't care", which breaks the rule that thickness adds a point only when asked for. The "None" option's name is also unclear.

In the template scoring loop, material tokens are checked only when `component.Material != MaterialMatch.None`. A thickness point is added only when `component.Thickness != ThicknessMatch.None` and `thicknessAndMeshName == component.Thickness`. The field default is `ThicknessMatch.Fallback`, so a template that never mentions thickness still takes part in the comparison. It gains a point whenever the mesh resolves to the fallback thickness, which goes against the comment beside that check. "None" also reads like "no thickness" rather than "don't compare". I will rename the opt-out member to `Ignored` in both enums and make `Ignored` the default for `Thickness`. Material keeps `Fallback` as its default.

The enum declarations and any other uses of `None` need the same rename. I still need to check how template assets store these enums. If they are stored by name, renaming would break existing data. If they are stored by index, it would not. Templates that rely on the old `Fallback` default change scores, so those assets need a look. A test should pin down that a default template scores the same for every mesh thickness. It should also check that a template set to a specific thickness gains exactly one point on a match.